In the endless mode screen's `Play()` method, the selected illumination and character options sit in two-letter locals, `io` and `co`. These say nothing about what they hold and make the play flow harder to read and maintain. They should get descriptive names, in line with the naming cleanup going on across the UI code. Behaviour must stay exactly the same.

`Play()` gets the focused illumination option and the focused character option from `IlluminationFocus` and `CharactorFocus`. It reads the character's star cost through `ArcadeLevelModeCtrl.GetCostOfCharactor` and checks whether play is allowed. It then passes the `Illumination` and `Charactor` values to `EndlessLevelModeCtrl.SetNextToGoOptions` before starting the endless game. The names `io` and `co` hide that one is a `UIIlluminationOption` and the other a `UICharactorOption`. I'll rename them to `illuminationOption` and `charactorOption`. I'm keeping the project's existing "Charactor" spelling so the names match the types and properties they refer to.

This is a pure local rename. Both variables are locals inside `Play()`, so nothing outside the method refers to them. Every use within the method has to change: the cost lookup and the `SetNextToGoOptions` call. Control flow, the star-cost check, the calls and their order all stay the same. Other UI scripts are getting the same kind of cleanup, with renames such as `tm` to `tip` and `list` to `usedAbilities`. A compile check and a quick play-through of endless mode should confirm that the chosen illumination and character still carry over.